When a receipt is printed, two report windows open. Today both are marked as the original, so the second print is labeled "Original" when it should be the copy. The second print should be labeled as a copy, which keeps the original and the duplicate distinguishable.

In this branch of the receipt-printing code, a frmReporteador is built around rptRecibos with the receipt number, branch and connection, and shown. Then a second viewer is built the same way and shown. Both calls pass Core.Utilidades.Caja.Original_Copia_Documento_Caja.Original. The second one looks like a copy-paste that never got its document type switched, so both printed receipts carry the "Original" marking.

The fix is to pass Original_Copia_Documento_Caja.Copia for the second viewer only and leave the first as Original. That fits the evident intent of showing two prints. I'm not merging the two calls into a loop or helper, since the fix should stay minimal. I still need to check how rptRecibos renders the Copia value and whether other places that print receipts have the same duplication. A manual check should confirm that one viewer shows the original label and the other shows the copy label.